When more than one third-party scan rule matches a scanned code at the same level of specificity, the code service keeps whichever rule comes first in the scan list and ignores the rest. For example, with one rule on prefix "77" and another on prefix "770", both with scan length 12 and one paragraph, the code "770000000001" resolves to the "77" rule. The more specific rule should win. Today the result depends on the order the rules happen to be stored in, which is fragile and gives the wrong rule id for codes that a narrower rule was written to catch.

Right now, a rule that passes the prefix, postfix, separator and paragraph checks goes to CheckSimilarLevel. There it is placed in one of the buckets "a" to "e", depending on how many of the four criteria it sets. Each bucket follows the same pattern. If the map already holds the key, the existing list is fetched and nothing more happens. Only when the list is empty is the rule put in and the list stored. So the first rule to reach a bucket wins, and any later rule of the same level is dropped. The comments in CheckSimilarLevel and at its call site say this outright: the order of scanlist decides. Two rules that differ only in prefix length, like "77" and "770", both land in the same bucket, and the later one is never considered.

The fix is to stop throwing rules away. Whenever a bucket already exists, the incoming rule should be appended, so each bucket keeps every rule of its level. The empty-list branch still handles the first arrival, so nothing is added twice. A key that somehow maps to an empty list also stays correct, because after the append the count is no longer zero. Bucket "d" checks Count < 1 instead of Count == 0, which has the same effect. I could instead compare prefix lengths inside CheckSimilarLevel and replace the kept rule. But that would push a selection policy into the bucketing step for every level. Keeping all candidates makes the buckets honest, and the choice can be made in one place.

What still needs a look is the code that reads the map afterward. It probably took the single element of the winning bucket. Now it has to choose the rule with the longer prefix among several, and I should confirm it does that rather than just taking the first entry. A test should take the "77" and "770" rules with scan length 12 and paragraph count 1, scan "770000000001", and assert ThirdRuleId "2". Ideally it should also check that the result doesn't change when the rules are listed in the reverse order.